The subsidy exchange view has three faults. Selecting a row in the error list can crash the form when its account-id cell is empty or not a number. Exporting the corrected DBF over an existing file of the same name leaves stale trailing bytes from the old file whenever the new one is shorter, so the output is corrupt. When the subsidy date (month.year) cannot be read from the imported file, the view shows the error but still treats the services as valid. All three should be fixed so the form stays usable and its output can be trusted.

In the error-row selection handler, `Convert.ToInt64` is called on the sixth subitem's text. That throws on an empty or non-numeric cell, and error rows are exactly where such values turn up. I'll switch to `long.TryParse` and ignore its result. On failure `accountId` becomes 0, which the picker setup below can accept as "no account". Wrapping the call in try/catch would also work, but `TryParse` is simpler and doesn't use exceptions for control flow. I'm not sure 0 really works as "nothing selected" in `accountPicker1`, so I still need to check how the picker code treats it.

For the export, the code's own comment says `File.OpenWrite` does not truncate. If the new DBF is smaller than an existing file, the old tail stays behind the copied stream. `File.Create` truncates or creates the file, which matches the intent. I'll rewrite the comment so it describes the new behaviour. The path is still built from `exportPath` and the imported file's name. A test should export over a larger existing file and check that the resulting length equals the stream length.

In the date check, when `dateIntenvalDate` has no value, the method resets `dtpFinedDate`, shows "Не удается получить дату (месяц.год) субсидии." and returns. It never clears `_isAllServiceValid`, so a flag left true from an earlier run can let later steps go ahead without a date. Setting `_isAllServiceValid` to false before the early return fixes that. A test should load a file without a parsable date and check that the flag is false.